The codebase is full of casts that do nothing: values cast to the type they already have, or to a base type the compiler converts to implicitly anyway. They make the drag and selection code harder to read. Remove these casts so the code reads cleanly, with no change in behavior.

In the mouse-down override of this RichTextBox-related control, I turn the click point into root coordinates. I call TransformToVisual and then FindElementsInHostCoordinates, and both receive `Application.Current.RootVisual as UIElement`. RootVisual is probably already typed as UIElement in this Silverlight-style API, so the `as` does nothing except suggest that the value might be some other type. Dropping it keeps the same semantics: a null root visual stays null either way. The code then still filters for a RichTextBox other than this one.

The same cleanup goes across other files. In BBoxElement I remove casts to Brush on the brushes, byte casts on color literals, the UIElement cast in Children.Add, the null-argument cast in GetPosition, object casts on event arguments, and double casts on the ±1 multipliers. Each of these is an implicit conversion, so a build that still compiles plus a quick drag and click check should confirm nothing changed.